The work-management form in the Cms UI no longer builds against the current shared libraries, and neither do several sibling forms. The system-management and filter APIs it calls have changed: method signatures, parameter passing and enum members differ, and one namespace it imports is gone. We want this form to compile again and to behave as before. New work rows should still get their work or branch numbers. Edits and the paid-together completion should still save and lock as they do now. F3 should still start a new record. Until it builds, nobody can run or ship the application.

At present this form calls into `systemManage` with the old call shapes. `CostData.SaveChanges` and `LockTable` take their message and user arguments by `ref`. `CreateWorkBrnNo` and `CreateWorkNo` take one argument fewer than they seem to now. The initial filter is set with `FILTER.顧客`. F3 calls `base.FunctionNewImpl()`. The file also imports `LANDERA.Cms.Configuration`. The library side has probably moved to `out` parameters, added a trailing parameter to the numbering methods, and renamed or dropped filter members. Every one of those call sites now fails to compile.

The fix is to follow the new signatures, not to add adapters. I switch `ref message` and `ref iuser` to `out`. That also means those variables no longer need a value before the call. The `message +=` after a failed save still works, because the `out` call assigns `message` first. For the numbering calls I pass `null` as the new last argument. The sibling estimate form does the same with `CreateEstimateBrnNo` and `CreateEstimateNo`. I still need to check what that parameter is for and confirm that `null` keeps the old numbering behaviour. For the initial filter I use `FILTER.WORK`. This is a work form and the old member probably no longer exists, though the comment above still talks about the customer filter. The unused `Configuration` import goes.

F3 becomes an unqualified `FunctionNewImpl()`. If this class or a class derived from it overrides that method, the call now goes to the override instead of the base. That is the intended behaviour for a form whose add and edit actions are already specific to WorkDataControl. I should still confirm which implementation it resolves to. The check that only enters NEW mode when a row was created stays as it is.

Other forms need the same treatment: stale usings, the report mode and ID in the delivery notice, the application mode in `Main`, and the `BaseForm.` qualification of `EditCostTableDataForm`. A test should cover three things. Saving a new work row, with and without the branch checkbox, should assign numbers and persist. Editing a row with paid-together orders should save the rows first, then lock, then save a second time. The error text should still be appended when that second save fails, and F3 should still enter NEW mode only on success.